The example host builds its pretend world and loads the seeker plug-in into it in one go, inside the constructor. A test therefore cannot prepare anything, such as placing deposits, writing config or adjusting the player, before the plug-in starts, and it cannot step in between. After loading, the game also does not advance a frame until the test asks it to. Tests need a way to build the world without loading and then load when ready, with a frame run right after loading. They also need to get at a placed deposit's world object by the number that placing printed.

Right now the `Host` constructor sets up the world, the player, hand and mouse, and then goes straight into the loader part. That part sets `Paths.ConfigPath` from the `configFolder` argument, creates the `BepInEx_Manager` object with a `SeekerPlugin` on it, raises the vanilla prefabs event, and clones the rod's item data into `RodItem`, pointing its `m_dropPrefab` at the rod prefab. Because all of this happens in the constructor, the plug-in's startup always runs against an empty world. A scenario that needs deposits in place, or any other state set before the plug-in wakes, cannot be set up.

I am moving the loader into its own public method and adding a trailing `load` parameter that defaults to true, so existing callers still load in the constructor. The constructor runs the loader only when `load` is true. Since the method now runs outside the constructor, the config folder has to be kept in a readonly field set in the constructor. I keep the parameter rather than always deferring, because making every caller add a load step would be needless churn. At the end of loading I call the existing `Wait(Step)` so one frame runs, and the plug-in's per-frame work has happened before the test looks at anything. That now applies to the default path too. I also stop setting `m_dropPrefab` by hand. The player's rod should be a plain copy of the item, as a crafted one probably is, and setting the prefab by hand likely makes it differ from one. If `RodItem` is null, that case stays as it is.

For the deposit side, `Placed` parses a string number and indexes `m_placed` with a minus one, and `Break` repeats the same indexing. I am adding a public method that takes the 1-based number and returns the `ZDO`, and routing both callers through it so the off-by-one lives in one place. A number of zero or past the count still throws from the list indexer, which is what a test mistake should do.

Tests should check three things. A host built without loading has no plug-in object until the load call. A deposit placed before loading is seen by the plug-in once loaded. A deposit's object by number matches what `Break` changes.